Two tests in EvriNorRelationRuleTests drive the rule wizard through the same opening steps, word for word. RuleWizard_InsertsBeforeTheFirstRule and the File > New > Rule test each pick the Synchronize_Clone method from the method list, click it, move to the next page and check the first destination path. Keeping two copies means any change to how the wizard's first pages work has to be made twice, and the copies can drift apart. The wizard tests should share these opening steps, and both tests should keep behaving exactly as they do now.

Both wizard tests open with the same five statements. Each fetches the listRuleMethod ListBox through Member and sets its SelectedIndex to the entry that FindStringExact finds for cSyncCommon's MethodName of rule method 2. It then calls ClickOn on listRuleMethod, runs StdPropClass_WizardNext once, and checks the first item in lvwDestinationPaths. After that the two tests go their own ways. One calls WizardNext twice and fills mtxtFileMasks. The other calls WizardNext three times in a loop.

I'll move the shared block into a private Sub on the test class that takes the wizard as an Object, since that is how Page returns it. I'll call it CloneToFirstTarget so its name says what it leaves behind: the Synchronize_Clone method chosen and the first target ticked. A short comment will note that it covers the wizard's first pages. I'll leave the later WizardNext calls in each test, because the number of pages each test steps through really does differ. Passing a page count or a callback into the helper would only hide that difference. I'll also keep the literal 2 and the CType to RuleMethods as they are, so the chosen method doesn't change.

The helper has to stop exactly where the shared steps end, after ticking the destination and before any further WizardNext. Otherwise the page counts that follow in each test would be off by one. It also needs access to Member, ClickOn, Run and Globals, which the tests already use, so putting it as a member of the same class works. Other tests in the file that create a rule could probably use this helper too. That still needs a look, but I'll only change the two that clearly match.

No new test is needed. The existing tests are the check, and they should pass with identical results, which shows the refactor kept the same wizard sequence.